The click handlers in the pattern-and-line control wrap the mouse coordinates in explicit float casts when building the point for the edge hit test. The casts add nothing and make these long conditions harder to read. The project is doing a wider cleanup of redundant casts, and this control should follow it, with edge picking behaving exactly as it does today.

In both mouse handlers, the edge hit test passes the click to Mathes.verifyIfPointIsInsideLineSegment as new Vector3((float)e.X, (float)e.Y, 0). It compares that point against the projected edge ends p1 and p2 with a tolerance of 15. The first handler also only tests edges whose two projected Z values are below 1. The mouse event's X and Y are probably ints. C# converts int to float implicitly, so the Vector3 float constructor gets the same values without the casts. Dropping them changes nothing at run time. It only trims noise from conditions that are already very long.

I keep the conditions, the tolerance and the Z filter exactly as they are. The only thing to confirm is that Vector3 has no constructor that takes integer arguments, so overload resolution still lands on the float constructor. Int-to-float conversion is exact for integers below 2^24, far above any screen coordinate, so no precision changes. A test should check that a click within 15 pixels of a projected edge still selects that edge, and that a click farther away does not.